The video page in TelmeRa has three gaps. Its status messages are hardcoded English ("Cannot open …", "Recording …", "Saved …"), so they ignore the app's language resources. Recording and snapshots fail when the configured video save folder does not exist yet. The page also has no working close button to return from the video view. The status text should be localized, saving should work on a fresh setup, and users should be able to close the page.

Today the page writes literal English into lblStatus when the camera cannot open, when recording starts and when a file is saved. Everything else in the UI probably comes from resource dictionaries, so these messages stand out in other languages. I plan to look up keys with FindResource (vid_CannotOpen, vid_Camera, vid_Recording, vid_Saved) and join each lookup to the path with a space. The camera fallback text needs a key of its own, and every language dictionary must define all these keys. If a key is missing, FindResource throws, so that needs a check. Both btnSampling_Checked and btnSnapshot_Click build a file name under Common.VideoSavePath and hand it to irPic. Neither makes sure the folder exists, so the first recording or snapshot on a new install probably fails. Calling Directory.CreateDirectory first is harmless when the folder is already there, and it is simpler than checking for it first.

For closing, I add a btnClose_Click handler that calls PageImageClose on the hosting MainWindow through Window.GetWindow(this). The XAML has to wire the button to this handler. I also need to confirm that PageImageClose exists and is public. If the page is ever hosted outside MainWindow, the cast gives null, so I should keep that case in mind. Tests should check that a snapshot into a missing folder creates the folder and the file. They should also check that status text follows the current language and that close returns to the main view.